The style table behind NumberFormatTable exposes its lookup, add and index-mapping operations only under short, opaque names like u, amu, amd, amc, az and amz. Code that reads or clones a formatted element's differential format is hard to follow and easy to get wrong. Callers need these operations under descriptive names so their intent is clear, with no change in behaviour.

Right now GetFormat calls u when useDifferential is set, amu for item elements, and GetCellStyle otherwise. The setter stores DxfIndex through amd(format, false) for item elements or amc(format) otherwise. Clone remaps the index into the target table through az for item elements and amz otherwise. GetCellStyle is already named plainly, but nobody reading this file can tell which method returns which kind of style or how the two remap paths differ. The same table is used from the table-model code and from ColorFilter. ColorFilter even carries a comment that names amc, and it reads a count called sl.

So I'll rename rather than wrap the methods: u becomes GetColumnStyle, amu GetRowStyle, amd AddRowStyle, amc AddColumnStyle, az MapRowStyleIndex and amz MapColumnStyleIndex. Every call site moves to the new names. Alongside that, sl becomes ColumnStyleCount, amq becomes FindNamedStyle, and its mar result becomes Format. Adding wrappers would leave two names for each operation, which is the confusion I'm trying to remove. ColorFilter's comment still mentions amc and should be updated too. Every other caller across the project still needs a look. Arguments and control flow stay the same, including the false passed to AddRowStyle and the branch on IsItemElement. A test should round-trip formats for both item and non-item elements through set, get and clone into another style sheet, and confirm the DxfIndex values match the results from before the rename.